The date conversion that the PST writer uses to turn .NET DateTime values into MAPI time bytes is reached only through a writer instance. Code that has no instance at hand cannot share it, and so cannot convert dates the same way. The conversion should be usable without an instance, and every timestamp the writer already emits must come out exactly as it does today. This covers creation, last modification, delivery and submit times on messages, and the creation, last modification and last access times on appointment attachments.

Today the message-building code in the PST writer sets several time properties. PR_CREATION_TIME, PR_MESSAGE_DELIVERY_TIME and PR_CLIENT_SUBMIT_TIME go through SetProperty, and PR_LAST_MODIFICATION_TIME goes through Properties.Add. Each value is built by calling this.convertDateTime on the source date, and only when that date is neither DateTime.MinValue nor DateTime.MaxValue. The appointment path does the same for PR_CREATION_TIME, PR_LAST_MODIFICATION_TIME and PR_LAST_ACCESS_TIME on the attachment it has just added, which it reaches as the last item in the collection. The conversion itself does not seem to need any instance state; it maps a DateTime to bytes. Binding it to an instance is what keeps other callers away from it.

I plan to make convertDateTime static. C# will not let a static member be called through this, so every call written as this.convertDateTime has to become a plain convertDateTime call, both in the message code and in the appointment attachment code. I could keep an instance method and have static callers create a throwaway writer, but that means building a writer just to format a date. I could also add a second static copy beside the instance one, but then two converters could drift apart. Making the one method static keeps a single conversion. While I am in the appointment file I will also drop the using directives it no longer needs.

The guards around each property stay as they are, so MinValue and MaxValue dates are still never written. The mix of SetProperty and Properties.Add is not something I am touching here. A test should build a mail and an appointment with known creation, modification, access, received and sent times. It should check that the resulting property bytes match what the writer produces today, and that the MinValue and MaxValue inputs still leave those properties out.